The code that hands out pooled logical connections, and the code that finds the underlying ConnectionWelriMex behind a pooled handle, are hard to read. Their locals have names like `temp`, `pooledClientConnectionWelriMex2` and `connection2`, which say nothing about what they hold: the earlier handle being reclaimed, the new handle being returned, and a tracing wrapper being unwrapped. Nearby data-source and version-info code has the same kind of numbered or generic names. I want names that make this logic easy to follow and review, with no change in behaviour.

When a new logical connection is requested, the pool checks `lastClientConnection`. If that weak reference still yields an object, the user never closed that handle. The code casts it to `PooledClientConnectionWelriMex`, reclaims the statements held in its `statementContainer`, and sets `closed`. It then builds a new handle with `(this, null)`, stores it in a fresh `WeakReference` and returns it. Separately, the getter returns `physicalConnection` directly if it is a `ConnectionWelriMex`. If it is a `dramevel.db.jdbc.trace.log.Connection`, the getter returns its `getInner()` cast to `ConnectionWelriMex`. Otherwise it returns null. This logic is fine. The trouble is the names: `temp`, `pooledClientConnectionWelriMex2` and `connection2` hide which handle is the old one and which is the new one.

I'm renaming these locals and changing nothing else: `temp` becomes `previous`, the new handle becomes `handle`, and the trace wrapper becomes `tracedConnection`. I'm not extracting helpers or restructuring the flow. The comments already explain the weak-reference design, and a pure rename is easy to check against the existing code. The `2` suffix was probably there because `pooledClientConnectionWelriMex` is already declared inside the nested `if` block. C# rejects an outer local that clashes with a name in a nested scope, so the new name must differ from that inner local, and `handle` does. I keep the inner cast variable as it is. Before settling on `tracedConnection`, I still need to check that no other local in that getter uses the same name.

The same cleanup covers the other spots with this pattern. In the object factory, `properties2` becomes `properties`. In the version-info code, `text` becomes `url`, `stringBuffer2` becomes `prefix`, and `package2` becomes `pkg`. `package` is not a reserved word in C#, so it could be used bare. In each place I have to update every use, or the build breaks.

Since behaviour must not change, existing tests should pass untouched. Two things are worth pinning down. First, requesting a second connection while the first is still reachable and unclosed leaves the first one marked closed and returns a distinct handle. Second, a physical connection wrapped in the trace logger still resolves to its inner `ConnectionWelriMex`, and an unrelated connection type yields null.